Several wrapper methods copy a field or property into a local variable and use that local only once, to pass it on or return it. This adds noise without meaning. The code should read more directly, with exactly the same behaviour, so overloads are easier to scan and maintain.

Both ExecuteDDLCommand(string sql) and ExecuteDDLCommand(DbTransaction transaction, string sql) copy m_connection into a local DbConnection. Each then forwards that local to the three-argument overload ExecuteDDLCommand(transaction, sql, connection) and never touches it again. The local gives m_connection no new name or meaning, and it is read straight after being assigned, so passing m_connection directly behaves the same. I keep the null transaction local in the first overload. It names the argument and makes the null overload choice explicit, so I see no reason to touch it here.

The same pattern shows up in the connection open and close helpers, in ToString, in CheckChangeParentType, and in the metadata methods that alias this. I handle those alongside so the cleanup is consistent. Nothing new needs testing. Existing tests of the DDL execution paths, with and without a transaction, should still pass, and the three-argument overload should still receive m_connection.